Chaining tutorial steps through their callbacks does not work. When a force-teaching highlight or a talk bubble is tapped, its callback runs. If that callback shows the next highlight or talk, the next step is dropped: its callback is lost, and tapping it does nothing. There is a related timing bug. In the Game11 tutorial, a delay started for a step can still fire after the step has been completed and hidden. Tutorials must be able to show step after step, each step running its own callback exactly once, and a hidden step's delay must never fire.

In ForceTeaching and TalkTeaching, the tap handler hides the widget and then calls callBack(). Only after that does it set callBack to null, so a second tap cannot run the callback again. That order is the bug. If the callback shows the next option or talk, it stores a new callBack on the same component, and the line that follows wipes it out. The next step appears, but tapping it runs nothing. The fix is to copy callBack into a local, set the field to null, and then invoke the local. The single-run guarantee still holds, and anything the callback assigns survives. I considered comparing the field before and after the call. Swapping first is simpler, and it also handles a callback that re-shows the same widget.

BaseTeachingStep has a separate problem. It calls StopCoroutine(teaching.coroutine) on itself, but the coroutine was probably started on the teaching component through Execute. Stopping it on the step's own MonoBehaviour therefore does nothing, and the delay still fires after the step has been hidden. The call needs to be made on teaching instead.

For tests, the widget tests should chain two steps. First, ShowOption on a target, with a callback that shows an offset option carrying its own callback. After the first tap, calls is still 1 and the force overlay stays active. After the second tap, calls is 2 and the overlay is closed. The talk test should do the same with talk3 leading to talk4. A teaching test for Game11 should call Execute with a delay, tap Item1 to finish the step before the delay ends, then run the engine past the delay and assert that the callback never fired.